Saving the General settings page fails when the minimum contact-details length box or the maximum compare length box is cleared. An empty two-digit box should leave that setting at its stored value. The other settings on the page should still be saved.

Today the save for the General page converts txtMinContactDetailsLength.Text and txtMaxDigitLengthToCompare.Text with Convert.ToInt32. The masks allow at most two digits, so any text that is present parses. An empty box, though, makes Convert.ToInt32 throw a FormatException. MinCallerIdLengthForContactDetails is assigned before StoreCallInformation and the max compare length, so a throw there would also skip those later assignments. I will switch both fields to int.TryParse and, when parsing fails, fall back to the current GeneralConfiguration value. I prefer this to resetting to zero or a default, because an empty box means "no change", not "zero". I also prefer it to blocking the save, since a validation error would still throw away the user's other edits. The code comments should say that an empty box keeps the stored value.

The test in the form tests sets MaxCompareLength to 8 in the ini and opens ConfigurationForm. It then clears both masked boxes, unchecks chkStoreCallInformation, and calls GeneralPage.Save. It asserts that MaxCompareLength stays 8, that MinCallerIdLengthForContactDetails stays 3 (probably the stored or default value in the test environment; worth confirming), and that StoreCallInformation is now false, which proves the save continued past the empty fields.